In the tools dialog, when the embedded tool editor refuses to close and I click another tool, the list doesn't go back to the right entry, and the checkbox and other controls switch to the clicked tool while the old editor stays. The selection should return to the editor's tool and the panel should stay consistent.

Right now, in LBToolsClick, when the form in PanelToolEditor answers false to CloseQuery, I reset LBTools.ItemIndex using Tools.IndexOf on the tool stored in the editor form's Tag. That index is a position in the Tools collection, not in the list box. If the list holds items in a different order or only some of the tools, probably the wrong row gets picked. Worse, execution then falls through: CBActive.Checked and the rest of the handler run against CurrentTool(), which no longer matches the editor that was kept.

I'll look up the row with LBTools.Items.IndexOfObject on the Tag, so the index comes from the list itself, and return right after restoring it. I'm not re-running the handler for the restored tool, because its editor is already loaded. I should also check what happens if the Tag tool isn't in the list: IndexOfObject then probably gives -1 and clears the selection. A test should use an editor that refuses to close and check three things after clicking another tool: the original tool's row is selected, the editor is unchanged, and CBActive still reflects the original tool.